The shop sale module's duplicate payment-type check no longer compiles. The payment entity it refers to, the return type of the SystemBasic Payment lookup, now lives in a different namespace. Adding an existing payment type must still be rejected with "已经存在相同的支付方式！", and the module must build again.

When `ExistsByID(entity.PayType_Code)` is true, this method declares a local of type `PRINENOR.BizComponents.SystemBasic.Entities.PaymentInfo`. It assigns it from `PRINENOR.BizComponents.SystemBasic.DataInterface.Payment.GetEntity`, reads `PayType_Name`, sets the duplicate error message and returns false. `GetEntity` now returns the `PaymentInfo` declared in `SystemBasic.Entities.Models`, so the old qualified name no longer matches and the assignment fails to build. The fix is to qualify the local with `Entities.Models.PaymentInfo`. I could add a using directive instead, but the file already writes these types fully qualified inline, and changing only that name keeps the edit small.

Behaviour stays the same. `GetEntity` returns an empty entity when nothing matches, and `PayType_Name` falls back to an empty string, so the name read cannot throw on null. That read is currently unused anyway. Other places that still use the old namespace probably need the same fix and deserve a search. A test should check that adding an existing `PayType_Code` returns false with "已经存在相同的支付方式！".